When the selected text button changes, the old button is deselected and unlocked and the new one selected. Those state changes can feed back into this class's own selection handling and act as if they were separate user actions. A switch should behave as one atomic selection.

The setter for the selected text button does real work only when the incoming button is not already Selected. Then it clears Selected and Locked on the previous _SelectedTextButton, assigns the new one, sets its Selected to true and calls TriggerTextSelected. Each of those property writes probably raises change notifications that other code in this class listens to. Nothing marks that a programmatic switch is in progress, so a handler reacting to the old button going unselected, or the new one going selected, cannot tell it apart from a direct click. That can cause re-entry into the setter or a wrong follow-up state.

I'll raise a _SelectingTextButton flag for the whole sequence and reset it in a finally block, so an exception from a TriggerTextSelected listener cannot leave it stuck on. The field has to be declared, and the relevant handlers need to check it and skip their own logic while it is set. I still need to confirm where those handlers are. I prefer this over unhooking and rehooking handlers around the assignments, which is more invasive and easy to get wrong. A test should check that switching from A to B selects only B, unlocks A, and fires exactly one text-selected event. It should also check that the flag is cleared even if a listener throws.